The main window view model no longer builds. Its partial class is split over several files, and a number of commands are now defined in more than one of them. Examples include opening the chat panel in a separate window, the Git setup, create-branch and commit commands, sorting pragmas, opening feedback, and several debugger and test-run commands. Each command should exist exactly once, so the project compiles and every menu item, binding and shortcut keeps working as it does now. Until this is fixed, nothing that depends on the Studio can be built or shipped.

MainWindowViewModel is a partial class spread over several files, and each [RelayCommand] method makes the toolkit generator emit a matching command property. In this file I have NewApplicationTheme, OpenChatPanelInSeparateWindow, DockChatPanelInStudio, OpenDocumentation, ShowAvailableUpdate, SortPragmas, SetUpGitRepository, CreateGitBranch and CommitGitChanges. At least OpenChatPanelInSeparateWindow is also declared in the chat and layout partial. That partial also declares ToggleChatPanel, ToggleChatPanelLocation, OpenFeedback and ShowCommandPaletteAsync, and this file has its own versions of ToggleChatPanelLocation and OpenFeedback. Two declarations of one method in a partial class is a compile error. The generator also tries to emit the same command property twice, so the class cannot build until each command lives in one place.

I am not merging the bodies or renaming one copy. Either would leave two commands with overlapping meaning, and views bind by the generated name, such as CommitGitChangesCommand. I am keeping one definition per command and deleting the other. I am grouping commands by where their state lives. The chat panel's detach and dock commands stay with the chat and layout partial, and that partial also keeps the two menu-header properties it still has. ToggleChatPanelLocation and the simpler OpenFeedback, the one that calls _platformServices.OpenUrl, stay here. For the rest of the Git, pragma, theme, documentation and update commands, I still have to find the surviving copy in the other partials before deleting mine. I will only delete a method here once I have found its other declaration.

The copies are not identical, so the choice matters. For OpenFeedback, the version I delete from the chat and layout partial goes through OpenExternalUrl with a status message, while the one I keep calls the platform service directly. I need to accept that difference on purpose. For the Git commands, the bodies here carry many guards. SetUpGitRepository refuses to run while a reload, commit or branch switch is in progress, and it saves before writing to disk. CreateGitBranch swaps _gitBranchSwitchCts and rechecks the solution and save fingerprint after the await. CommitGitChanges cancels any previous _gitCommitCts. I need to compare each surviving copy against these guards rather than assume they match. Where they differ, I will note it as a separate fix instead of quietly changing behaviour here.

The other partials have the same kind of duplication. The debugger partial adds watches, watchpoints and breakpoints. The test partial has RemoveWatch, RerunFailedTestsAsync and the run-tests commands, and RemoveWatch and RerunFailedTestsAsync appear in both the debugger and test partials. The debugger file's RemoveWatch clears only the entry, while the test file's version also calls MarkWatchesDirty, so which copy survives affects behaviour there too. Where a command has CanExecute, such as CanAddWatchpoint or CanAddDesktopSource, the surviving declaration must keep that attribute. Otherwise the existing NotifyCanExecuteChanged calls stop meaning anything.

Deleting methods can also leave a helper behind. Helpers like CreateNextApplicationThemeAsync, OpenUpdateDialogAsync, RequestOpenDocumentationWindow and _pragmaSortColumn may lose their only caller in this file. They must stay as long as the surviving command bodies still use them. I will check for leftover unused fields and usings, but I won't remove anything just because this file stops referencing it. The blank lines left where methods used to be should be tidied.

For tests, the main check is that the project compiles. Beyond that, a reflection test over MainWindowViewModel would help. It should assert that each command property the XAML and command palette bind to exists exactly once and is non-null after construction. It should also cover the renamed-looking pairs, such as RerunFailedTestsAsync becoming RerunFailedTestsCommand. Behaviour tests should pin ToggleChatPanelLocation: it docks only when the panel is open and detached, and otherwise opens it detached. They should also pin that SortPragmas clears the sort when the same column is chosen twice, whichever copy survives.